The storage initializer always seeds the retry lock rows with the keys "publish_retry_v1" and "received_retry_v1". When CAP is configured with a version other than the default, the retry processors look for different keys and never find a seeded lock. The seeded keys should follow the configured CAP version.

Today SqlSugarStorageInitializer has a parameterless constructor and hard-codes the "_v1" suffix on the publish and received retry lock keys. Its own comment says a different EFOptions.Version would need keys with that suffix. The retry processors suffix the key with the CAP version, so a non-default CapOptions.Version leaves the seeded rows unused. I will inject IOptions<CapOptions> and build the keys from _capOptions.Value.Version. I read CapOptions directly rather than the internal EFOptions.Version, because that is the version the processors use. The EFOptions doc comment should then say that UseSqlSugar sets Version from CapOptions.Version. Whether UseSqlSugar already does that still needs a look.

The initializer is probably created through DI, which already provides IOptions<CapOptions>. Call sites that construct it by hand, such as the RuleTests case, must now pass Options.Create(new CapOptions()). A test should pin down that a non-default version produces lock rows keyed with that version.